Two test classes each carry their own copy of the code that simulates a real mouse click by pushing button-down and button-up messages through a control's window. The shared UI test helper module should offer this once, so grid-cell and label clicks behave alike.

Today RouteTests.Press and PartsTests.Click each build WM_LBUTTONDOWN or WM_RBUTTONDOWN plus its button-up by hand. Each looks up the non-public WndProc of Control by reflection and invokes it twice on the control. Press packs the centre of the cell rectangle into lParam, and Click passes zero. The duplication invites drift: the comments and flag choices are already copied word for word. I'll move this into the Ui module as one routine that takes the control, the button and an optional client point, defaulting to the origin so the label case keeps sending zero. I'm keeping the reflection on WndProc rather than posting real messages, because the tests rely on the window seeing the messages synchronously.

The packing shifts Y left by 16 and ORs X. That is fine for the small positive coordinates used here, but it would break for negative points. Only the left button maps to the left messages; any other button falls to the right-button ones. The helper itself pumps afterwards. Press drops its trailing Pump(50), so it now relies on the helper's Pump, which probably uses Pump's default. Click still pumps 100 after it. The existing grid and label tests should keep passing unchanged. A left click should still confirm, and a right click should still cancel.